Every user who signs in through the IOP OAuth provider ends up as an administrator, whatever role the provider reports for them. Users should keep the role that IOP returns, so that a teacher signs in as a teacher and does not get admin rights.

Today, `UsOAuth20_CheckUserRoleID` calls `KIOP_CheckUserRoleID` before auto-login. That helper overwrites `userinfo.roleid` with `UserType.UserAdministrator` and ignores whatever the provider sent. The comment says IOP hands out one fixed user type, but that is wrong: the provider's roleid is dropped. I could map IOP roles onto the enum, but the simplest correct fix is to stop overwriting and let the provider's roleid flow through. I am leaving the helper as an empty hook so the call site and the later mapping point stay where they are. I still need to check how `KIOP_SSO_UserAuto_Login` handles a roleid such as "teacher", and what happens when the provider sends no roleid.

The OAuth test currently asserts administrator. I am renaming it and making it assert that the roleid equals the value the test provider returns, "teacher". That pins down the pass-through and confirms the check still returns 0.